The prefetch-path properties in the DAL entity classes, such as PrefetchPathCrewTrainingNeeds on the crew training status entity, pass their relation type with a pointless cast. They cast SD.LLBLGen.Pro.ORMSupportClasses.RelationType.OneToMany or ManyToOne back to the same RelationType enum. It adds noise, hurts readability and may set off redundant-cast warnings. The argument should be passed directly and behave exactly as before.

Today PrefetchPathCrewTrainingNeeds builds a PrefetchPathElement2 for CrewTrainingNeedEntity. It uses the first relation that GetRelationsForField("CrewTrainingNeeds") returns, the two EntityType ints, and "CrewTrainingNeeds" as the property name. The last argument is a RelationType value cast to RelationType. That cast is an identity conversion, so removing it changes no semantics or overload choice. The value passed is still OneToMany. I am leaving the [0] indexing and the (IEntityRelation) cast alone. They are a separate concern, and the comments on two sibling properties already note that [0] depends on exactly one relation being returned for the name.

The same pattern shows up in the other entity classes: CatalogSupItems, BudgetCrwOtherCrewCostDets, PURCHCompanyDiscountOfficeLinks, Company, POSVoyageOrderConsumptions and Vessel. I'll clean those in the same pass and keep each ManyToOne or OneToMany value as it is. There is no runtime behaviour to change, so the key check is that the solution still compiles. An existing prefetch test, if one exists, should still build a path whose type is OneToMany for CrewTrainingNeeds.